After the letter puzzle on level 2 is solved in the correct order, it still resets, and its buttons drop out of the triggered state. A solved puzzle should stay solved, with its buttons still showing as pressed. Only the right order should open the gate.

In Puzzle, once a button press is recorded, the code checks Solved() and calls Unlock(). It then goes on to the reset check, which fires whenever pushedButtons.Count reaches puzzleButtons.Length. The comment above that check says outright that this happens even right after a success. A correct full sequence therefore unlocks the gate and is wiped by ResetPuzzle() in the same call, so the buttons look unpressed and the puzzle can be entered again. The simplest fix is to return right after Unlock(), so the reset only covers a full round with no solution. I would rather do that than add a second condition on the reset check, because the early return ties the behaviour to the solved branch itself. I also need to reword the comment.

The existing test needs a new name, because it claims the puzzle resets after a wrong round, and this test exercises only the correct order. After the gate opens and the save records door 3 as opened, it should also assert that every button in puzzle.puzzleButtons still has trigger.triggered set.